The constructors of AuthEventArgs and AuthMsgContronl in the DravoTix namespace take cryptically named parameters (c, y). That makes call sites and tooltips hard to read. The parameters should have descriptive names matching the fields they set, with no change in behavior.

Today AuthEventArgs has two constructors that take the error code as a parameter named c, next to _id and _sid. AuthMsgContronl's constructor takes its value as y. Each simply assigns the parameter to a field called code. The names say nothing about intent, and c breaks the underscore-prefix convention the neighbouring parameters follow. Renaming the AuthEventArgs parameter to _code keeps it consistent with _id and _sid. For AuthMsgContronl I name the parameter code and assign through this.code, because a bare code = code would assign the parameter to itself and leave the field untouched.

Behavior stays the same; these are pure renames. Positional callers are unaffected. Any caller using named arguments (c: or y:) would need updating, so I still need to search the project for those. The class name AuthMsgContronl looks misspelled, but renaming the type is a wider change than this one. A small test should check that each constructor still stores code, id and sid as given, and that sid defaults to an empty string.